The car-parts mini-game code has several local names and parameters that are vague or misleading. In the silhouette helper, the parameter named `position` is really the parent transform the copy is instantiated under. The round setup uses `cars2` for the cars chosen for the round. The drag loop uses `dShape`, and the snap-back logic uses `dTween`. These make the code harder to read and review. The names should be renamed to describe what they hold, with no change in behaviour, so that later changes to the drag-and-slot logic are easier to follow.

Several names in this file describe their values poorly. `createCarSilhouette` takes a `Transform position` and passes it as the parent argument of `Instantiate(car, position, false)`. It then sets `carSilhouette.transform.localPosition` to `Vector3.zero`, so the transform clearly acts as a parent, not a position. In the round setup, `cars2` holds either the full car list or a random subset the size of `parts` when there are more cars than parts. Those are the cars used in this round, and the suffix "2" says nothing about that. In the update loop, `dShape` is the value pulled from `draggedShapeOpt`. In the snap-back code, `dTween` is the DOMove tween that brings a car back to its shape position and is stored in `returnTweeners`.

I plan pure renames: `parent`, `roundCars`, `draggedShape` and `returnTween`. Each name matches the concept the surrounding code and comments already use. The parameter is passed to `Instantiate` as the parent, the comment talks about cars used for a round, the Option is already called `draggedShapeOpt`, and the dictionary is `returnTweeners`. I'm choosing renames over restructuring because the goal is readability alone. Changing how tweens are tracked or how the car subset is picked would bring behaviour risk that isn't wanted here.

Edge cases are about scope rather than logic. `draggedShape` is already used as a parameter name in `onShapeSlottedIntoOriginalOrDestinationPlace`. The new local sits inside the update lambda, so the two don't clash, but I'll check there is no other `draggedShape` in the enclosing scope of that lambda. If there were, C# would reject the name. Likewise, `roundCars`, `returnTween` and `parent` must not shadow anything else in their scopes. Since `createCarSilhouette` is static and the parameter name isn't part of any call site unless a caller uses named arguments, I'll search the file for a `position:` named argument before renaming it. Nothing else in the file should need touching, and the nearby comments already read correctly.

No new tests are needed, because behaviour must stay identical. Compiling confirms the renames are complete and conflict-free. If there is existing coverage or a manual check of the mini-game, it should still show the same behaviour. Silhouettes should sit at the parent's origin. The number of draggable cars should equal the smaller of the car and part counts. Dragged cars should snap back and be removed from `returnTweeners` when their tween is killed.